The example program can only drive the cloud service APIs, and every command needs a base URL and client credentials. There is no way to try the desktop library's features from it: registry items, server environment and redirects, feature switches, URL handling, plugins, output manifests, surveys, effects and languages. I want commands for these (registry, environment, features, url, plugins, manifest, surveys, effect, languages) that run without --url or a token. They should be listed in the usage text and report success, unknown commands and failures the same way the cloud commands do, with readable messages and values.

Today Main reads the options, sets `_url`, `_clientId` and `_secret`, and then builds an `HttpClient` and a `ClientCredentialAccessTokenProvider`. Inside that `using` block, a try/catch runs `RunAsync`. When the command is unknown it prints `Usage` and returns 2. It returns 0 on success. On any exception it returns 1, printing "<command> failed:" with the message flattened to one line, and it turns `IndexOutOfRangeException` into the hint about a missing argument. All of this sits after the URL and credential setup, so any new command would first need a cloud endpoint it never uses.

The desktop-library commands are a separate world. They start the library, register host callbacks in its container and resolve services. So I'll make `Program` a partial class and put that part in its own file. In Main, I'll branch as soon as the options are skipped: if the first remaining word is one of the host command names, run the host path and return. Only otherwise do we read the URL and credentials and open the client. With no command left, `rest` is empty and the check fails on its length, so that case still takes the existing path. A `--url` given before a host command is simply not used. None of the new names clashes with an existing cloud command: "surveys" is distinct from "survey", and "url" as a command is a different word from the "--url" option, which is stripped before the check.

Rather than copy the try/catch, I'll lift it into a helper. It takes the command name and a delegate returning `Task<bool>` and keeps the same three exit codes and the same message shaping. It needs the command passed in, because the old text used `rest[0]` from Main's scope. The cloud path then becomes a single call inside the `using` block, so the client is still disposed as before.

The host side reaches into the library through reflection: attributes on registry items and enum fields, and probably invoking members. An exception thrown from a reflected call arrives as `TargetInvocationException`, which would print as that type with a generic message. I'll unwrap it once to the inner exception before formatting. That way a missing argument inside such a call still maps to the missing-argument hint, and real failures show their own type. One level is enough for what I expect; deeper nesting would still print something, just less specific.

`Show` serializes non-string values with Json.NET. Some of what the library returns probably includes `System.Version` values, for example from plugin or manifest data. By default those come out as an object of Major, Minor, Build, Revision, MajorRevision and MinorRevision properties. Passing a `VersionConverter` prints them as a plain version string. It only affects `Version` values, so existing cloud output stays the same otherwise. The usage text also gains the desktop-library commands with their arguments and a note that they take no --url. That way a wrong or unknown command points the user at them too.

For testing, I'd pin down the behaviour at the edges. A host command with too few arguments should exit 1 with the missing-argument hint and no URL configured. An exception thrown through reflection should report the inner exception's type. A `Version` should be shown as a dotted string. The cloud commands should keep their exit codes and output. Empty input and an unknown command should still give the usage and exit 2.